The installer wizard picks its pages with bare numbers such as 1, 2, 4, 6, 7, 13 and 14 in the root view model, the wizard's CurrentStep setter and several page view models. Nobody can tell from the code which page a number means, and an existing comment already warns that reordering the step list silently changes where a button leads. Every place that navigates should name the page it targets (progress, finish, error, registration and so on), with no change in which page appears for install, upgrade, maintenance, uninstall, passive or error runs.

Today the bootstrapper's root view model sets WizardViewModel.CurrentStep to literal integers. A passive display plan goes to 6 and hides the close button. An installed product opens on 1, upgrade mode on 2 and a fresh install on 4. Uninstall and ActivateFinishStep both use 13, ActivateErrorStep uses 14, and the last method shown lands on 7. Other view models do the same: the terms hop to 3, the welcome page's paths all go to 5, and another page's paths go to 6 before calling PlanAction(Install). The wizard's CurrentStep setter also compares against 7, 13, 14 and 6 to decide when to show step 6 briefly and then restore the previous step through the dispatcher. The same numbers repeat across files with only comments explaining them, so a reader has to count through the step list to learn what 13 means.

I'll add a WizardStepsEnum whose members name each page at its current index: Maintenance 1, Upgrade 2, TermsAndConditions 3, Welcome 4, InstallDir 5, Progress 6, Registration 7, Finish 13, InstallationError 14. Every literal becomes a cast of the matching member. I'm keeping CurrentStep as an int and casting at each assignment rather than retyping the property. The setter's comparisons, the dispatcher restore calls and probably the view bindings all work with integers, and changing the type would spread well beyond a readability fix. The casts also keep behaviour exactly the same, which is the point.

The real risk is a mismatch between the enum values and the order of WizardViewModel.StepViewModels. An enum only names positions; it does not follow them. If a member's value is wrong, a page silently shows the wrong view. I need to check each value against the actual registration order of the step view models, and name members for the page they really show. For example, 13 is reused by uninstall as the finish page with the admin button hidden, so Finish is correct for both calls. The setter's three special cases must still fire for the same pairs (Registration, Finish or InstallationError moving to Progress), so those comparisons change together with the assignments. The fragility warned about in the terms comment stays: reordering steps still means updating the enum, but now only in one place.

A test should pin down that each enum member's value is the index of its view model type in StepViewModels (WelcomeViewModel, UpgradeWelcomeViewModel, FinishViewModel and the others). It should also check that assigning Progress while on Registration, Finish or InstallationError still ends back on the original step once the dispatcher has run.